Two methods in the demo form use names that hide what they hold. The tree-building method calls its TreeNode "text" and a label string "temp", and the tooltip code uses "x", "mi" and "arr" behind a redundant "as" cast. This is example code meant to be read and copied, so it should say what it does. I want both spots to use descriptive names and drop the needless cast. The tree the viewer builds and the tooltip set on the first designer control must stay exactly as they are today.

AddTreeNode walks an XmlNode and builds a TreeNode for it. An "Object" element becomes a green "Component: name {type}" node, a "Property" element becomes a gray node (just the name for "Controls", otherwise "name = InnerXml"), and anything else becomes a blue node carrying the element name. The node goes under the parent or at the root of xmlTree, and the method recurses into children when bRecurse is set. The trouble is that the TreeNode is called "text" and the label string "temp", so calls like "new TreeNode(temp)" and "AddTreeNode(text, child)" read as if strings were being passed around. I'll rename them to treeNode and nodeText. That is a purely local rename that changes no logic or colours and leaves the existing comment about a missing "type" attribute accurate.

The tooltip block takes the first control of m_FormDesigner, casts tip to System.ComponentModel.IExtenderProvider with "as", looks up "SetToolTip" by reflection and invokes it with the control and "gold digger". I'd like to make the reflection call itself cleaner too, but the block exists to show invoking through the extender interface, so I keep it. I rename x, mi and arr to extender, method and args, and replace the "as" cast with a plain assignment. That only compiles if tip's declared type implements IExtenderProvider, which is probably the case since it is used as a tooltip provider, but I need to check its declaration before relying on it.

One edge case: if tip is null, the old code threw a NullReferenceException on x.GetType(), outside the try. Plain assignment keeps the same null and the same throw at the same point, so behaviour is unchanged. If tip were ever a type that does not implement the interface, the old code would also have failed there, and the new code would instead fail to compile, which is an earlier and clearer signal. The try/catch still wraps only the argument setup and the Invoke call.

Nothing else refers to these locals, so no other code needs to change. A test, or a manual check, should confirm that loading a sample form XML gives the same tree text and colours, including the "Controls" property being expanded, and that the first designer control still shows the "gold digger" tooltip.